Some game tests build their items with their own ad hoc helper. It creates a bare GameObject that has an Item component and a description, but no position and no collider. Scene fixtures are built a different way. Tests should create items the same way the scene does, so that test items look like real scene things and there is no duplicated construction code to keep in sync.

Right now GameTests has a private static NewItem(params string[] description). It makes a GameObject named "item", adds an Item component, and sets its description list. That is the only reason the file imports System.Collections.Generic. The Scene class already has a generic Thing<T>(name, x, z, description) that builds a ThingsGolemCaresAbout at (x, 0, z) with a Collider. It is private, though, so tests cannot use it and had to roll their own weaker copy. The two paths can drift apart. A test item made without a collider or position may behave differently from a real one if DepositItem or any trigger logic ever relies on those.

Rather than keep NewItem and add a collider to it, I will make Scene.Thing public and document it. Then I can delete NewItem and the unused using. The call sites in the bank/can deposit test and the can test become Scene.Thing<Item>("item", 0, 0, ...), passing "gold", "rotten", both, or no description. Placing them at the origin should be fine, since these tests call DepositItem directly, but that is probably worth a quick check against any proximity logic. The assertions on coinsSaved and garbageCollected stay the same and should still pin down the counting: gold is counted by the bank, rotten by the can, and a bank that also describes itself as "can" accepts a gold-and-rotten item. The can test's check that Scene.coin ends up null after the later deposit should also be unaffected.